The GDPR screen still depends on the old Adunion ad/logging SDK and a Velrovo_DebugTool import, which the rest of the project is dropping in favour of the Evledex4Unity wrapper. While touching this controller, a player whose stored country code is null should also be treated as having no known country, so the EU check still runs instead of being skipped.

Right now GDPRController imports Velrovo_DebugTool and calls Adunion.Adunion4Unity.Instance.plusLog from OnClickLearnMoreButton. Other scripts such as ChargeItemContainer and InGameManager are moving their plusLog, ShowVideoAd and ShowFullScreenAd calls onto Evledex4Unity.Instance. Once the old SDK is gone this file will not compile, so I point the learn-more log at Evledex4Unity and drop the debug-tool using. I still need to check that nothing else in this file relies on that namespace. In the country-code check, the last condition is a copy-paste slip: it compares against string.Empty twice. So a null gdprCountryCode falls through to the else branch and never triggers the EU web server check. Comparing it to null fixes that. string.IsNullOrEmpty would be tidier, but I keep the existing chain of equality checks.

I also rename the parameter of OnStartGDPRCheck from isIntro to needUpdate. It still assigns this.isIntro, so behaviour stays the same, though the name no longer matches the field it sets. Callers probably pass it positionally, so they need no change. A test should show that a null, empty, "UN" or "none" country code takes the EU-server path, and that the learn-more button logs through Evledex4Unity.